On the job list page, entering a start or end date that can't be read (for example "yesterday" or "someday") and then pressing Find or Delete throws an exception instead of helping the user. The page should instead tell the user how to write the dates, and it should neither search nor delete anything.

Both btnFind_Click and btnDelete_Click call GetQuery() first and then pass the resulting query to JobCollection.Load. GetQuery probably parses the date range's start and end text, so a bad entry probably raises a FormatException there. Nothing catches it, so the error escapes the handler. For Delete this matters more, because the handler goes on to act on whatever the query selects. I'll wrap the GetQuery call in each handler and catch only FormatException. On a catch I'll show a message and return before JobCollection.Load runs. Reporting through CustomValidator1 by setting its ErrorMessage and IsValid = false reuses the page's existing validation display rather than adding a new label. The message "Please enter the dates as, for example, 11 Dec 2026." matches the format the range tests already use.

The tests need to cover both buttons. For Find, posting "yesterday" as the start time should return a page containing "Please enter the dates". For Delete, a Range with end time "someday" should show the same text and leave all 8 jobs loadable. After that the range is reset to Any so the existing delete assertions still pass.